The product detail and comparison displays need to keep building and behaving the same once the shared SolmeTec `Global` helpers are imported statically across these controls. Unqualified `Math` calls there are likely to become ambiguous or resolve to the wrong thing. The displays also still carry a client control-method class attribute that points at the Standard display, and it should go. Savings text must not change.

In this Standard19 display, `SavingsValueLabel.Text` is built from the formatted combined savings plus a percentage, `Math.Round(CombinedPercentSavings * 100)` followed by "% off". It uses the with-tax figures when `GeneralPriceDisplayMode == 2`. The class is also decorated with `ControlMethodClassAttribute` naming the Standard display. Sibling displays such as Standard18 and the comparison controls are gaining a static import of `Fenrotor.Business.Fenrotor.SolmeTec.Global`. Once that is in scope, a bare `Math` probably collides with a member of `Global` or becomes unclear to read. I am qualifying the calls as `System.Math.Round` and `System.Math.Ceiling` everywhere this pattern appears, in this file as well, so every display reads the same way. I am not renaming anything in `Global` or adding an alias. The control-method attribute is being dropped from each of these displays in the same pass. Whether anything still depends on it, such as client script calling back into the page, still needs a check before I rely on that.

The output must not change. The same `Round` overload is called on the same expression, so midpoint behaviour stays as it is now, and only the name resolution differs. A test should pin the label text for both price display modes, including the comment's example where 0.254 shows as "25% off". Where other displays use `Ceiling`, a test should check that a fraction like 0.123 still shows as 13%. The comparison displays round the ratings too, so they need the same kind of check.